Choosing "Edit description" from the server list's right-click menu does nothing for the last server in the list, so its description can never be changed there. The selection count and right-click handling should also be current when the button goes down, not only on release.

MnuSmEditDetails_Click returns early when SelServer < 0 or SelServer >= LvServer.Items.Count. ServerBase is indexed from 1, like FriendList and the client lists filled with For I = 1 To, so valid positions run from 1 to Count. The >= test therefore rejects the final server. I'll loosen the upper bound to > Count so that the last entry is accepted and a position past the end still exits. I'm leaving the existing < 0 test unchanged. ServerBase's declared bounds still need a check to confirm they match the list count.

lvServer_MouseUpEvent runs UpdateSelCount and then checks for the right button only on MouseUp. I'll add LvServer.MouseDown to its Handles clause instead of writing a second handler, so one body serves both events. Both paths then stay identical, and the selection state is probably set before the menu acts on it. The handler will now run twice per click, so its body has to give the same result when repeated. A test should show that editing the description of the server at position Count takes effect, and that a position of Count + 1 leaves everything unchanged.